In the main designer form, the red background panel that holds the white panel and the Preview, Print, Color Settings and Close buttons is declared under the field and control name "chk". That name suggests a checkbox, not a panel, so anyone reading the layout code or picking the control in the designer is misled about what it is. The panel should carry a name that says what it is, in line with the neighbouring pnlWhite, with no change to its layout, colour, anchoring, child controls or behaviour.

Today the designer code declares a field `chk` of type `System.Windows.Forms.Panel`. In InitializeComponent it creates that panel and brackets its setup with SuspendLayout and ResumeLayout. It anchors the panel on all four sides, colours it red (ARGB 227, 4, 4), places it at (10, 10) with size 950×765, and sets TabIndex 0. It adds btnPreview, pnlWhite, btnPrint, btnColorSettings and btnClose as children, and the form adds it to its own Controls. Its Name property is also the string "chk". The name is unclear, and nothing about the control is a check of any kind. It is the red frame behind the white content panel, and pnlWhite already follows a pnl-plus-colour convention.

The fix is a rename to `pnlRed`, covering all of the following:
- the field declaration
- the constructor call
- both layout calls
- the designer comment header
- every property assignment
- the five Controls.Add calls
- the form's Controls.Add
- the Name string.

Keeping the Name property equal to the field name matters. The designer and any lookup by control name (for example Controls.Find or Controls["..."]) use that string. Changing only the field would leave the two out of step.

I could keep `chk` and add a comment, but the confusing identifier would still show up in the designer's property grid and in code. A plain rename is smaller and removes the confusion at the source. Every value stays exactly as it is: colour, anchor, location, size, tab index and child order. That way the visual result and z-order are unchanged, which matters because the order of the Controls.Add calls decides stacking.

Outside this designer file, any handwritten partial-class code that refers to `this.chk` will stop compiling once the field is renamed. I probably need to search the rest of the form's code for `chk`, and also for the string "chk" in case something finds the control by name at runtime. Resource (.resx) entries keyed by the old control name, if the form has any, would also need a look. The Windows Forms designer normally handles these through its own rename, but I'll check them by hand.

Alongside this I'm doing some small tidying elsewhere. An ActiveReports layout loses an unused ResourceManager local and writes its stylesheet rules through `this.StyleSheet` instead of `base.StyleSheet`. ColorSettingsForm drops an `XML_COLOR_SETTINGS` constant from its definition region. None of that touches this panel, but it belongs to the same clean-up.

There is little behaviour to test. The project should still build, which confirms no leftover `chk` references. The form should open with the red frame at the same place and size, all four anchors working on resize, and the five child controls present in the same order. A light check could build the form and assert that a control named "pnlRed" exists and holds those five children. It could also assert that no control named "chk" remains.